In the SDK-to-Manager wrapper converters, parameters and locals are named "manager…" even when they hold SDK-side values, e.g. the IMediaStructureList passed to Convert. This misleads readers about conversion direction. Names should say which side each value belongs to.

The Convert overload that takes an IMediaStructureList calls its parameter managerMediasStructure. It builds a ManagerMediaStructureList by calling MediaStructureWrapper.Convert on each element. The input is the SDK interface and the output is the Manager type, so the "manager" prefix on the input states the wrong side. The same pattern shows up in the sibling converters for IMediaDataList, IMediaTypeStructureList and ICardReaderConfigurationList. The reverse converters build their SDK StringList and ParameterList into locals named managerStringList and managerParamList. I'll rename all of these in one pass so the naming stays consistent.

I'm renaming the parameter to mediasStructure. I'm not re-prefixing it with "sdk", because the parameter type already marks its side. The locals do get an "sdk" prefix, because there the missing side is what causes the confusion. Behavior is unchanged. C# callers could break only if they pass this parameter by name, so I'll search for named-argument usages. No new test is needed. The existing conversion tests should still pass.